The dpa job in the host demonstrates DPA storage, the suspicions of a session, and the ready issues over the thresholds, including a lowered threshold and a filtered-out method. It does not yet show that a developer can suppress one specific issue by putting a suppress-message attribute of the DPA category on the method where it occurs. The job should show this. An attribute on LoadOrders that names the SQL command duration check and the UPDATE command should leave that issue out. The SELECT command's count issue from the same method should stay in. Suppression is how users silence known, accepted findings.

Today the job builds processing from a build configuration's scope and registers each issue type's storage, persistence helper and suspicion matcher. SQL command duration, SQL command count and the allocation types each get their own set. It then prints the ready issues several times: over the thresholds, with a threshold lowered, and with methods named ReadReport filtered out through an `IssueFilter`. The job never asks whether an issue is suppressed by an attribute in the user's code. The scope also has no service that can answer that question.

The core logic lives in `IssueSuppressor`. It takes a check id such as "DPA0009: description", keeps the part before the colon, and looks up the node in `InspectionsSuppressTree.All`. It requires the node to cover the issue's type. It then parses the message id into key/value pairs split on ';' and ':' and hands them to the issue type's `IIssueTypeSuppressor` through an `IIssueTypeServiceLocator`. The scope therefore has to register a per-type suppressor next to the existing per-type services. Duration gets `SqlCommandDurationIssueTypeSuppressor` and count gets `SqlCommandCountIssueTypeSuppressor`. The allocation branch takes `ClosureAllocationIssueTypeSuppressor` for closures and `AllocationIssueTypeSuppressor` for the other allocation types. On top of these I register the locator and `IIssueSuppressor` as singletons. The allocation suppressors hold no state, so I register them as instances.

Reading the attributes themselves is the IDE's job: its code model resolves the methods of an issue's stack and reads their attributes. The core only judges a check id and message id against an issue. I keep that split in the host. A small `SuppressedForItsMethod` helper plays the code model. For each user-code frame it resolves the type and method by name in the host's own assembly, where the sample shop lives. It collects `SuppressMessageAttribute`s whose category is "ReSharper.DPA" and whose check id starts with "DPA", and asks the suppressor about each. I could express suppression as another `IssueFilter` in `settings.Filter`, but those filters match by method name only. They cannot distinguish the UPDATE command from the SELECT command in the same method, and that distinction is the point here. So I compute the remaining issues from `ready.ActualIssues` after the filter step, print their count, and print each remaining issue with its top frame, ordered by type for a stable output.

There are a few edge cases. A frame whose type does not resolve in the host assembly yields a null method, and I turn that into no attributes rather than a failure. Only user-code frames are considered, so framework frames never suppress anything. A lookup by method name alone is probably fine for the sample, but overloads would need a look before this pattern is reused. `SuppressMessageAttribute` is conditional on CODE_ANALYSIS. The sample program's file therefore needs that symbol defined, or the attribute never reaches the metadata and nothing is suppressed. The attribute on LoadOrders names DPA0009 with the message id "Command: UPDATE Stock". It should hit the duration issue for the UPDATE command and not the count issue for the SELECT.

Other parts have to change with it. The sample file gains the define and the attribute. The usage text and the header comment gain the new step. The file needs the `System.Diagnostics.CodeAnalysis` and `CodebaseFilterService` namespaces. Any other scope that resolves `IIssueSuppressor` probably needs the same per-type registrations, which still needs a look.

A test should pin down the suppressor's reading of check ids and message ids, independent of the host. A bare check id, with or without a description, suppresses an issue of its type. So do its group node ("DPA0005") and the root ("DPA0000"). A sibling group ("DPA0001"), another type's node ("DPA0009") and an unknown key do not. A message id that matches the command text, even alongside other parameters, suppresses the issue; a mismatched command or count does not.